In the tab control designer, removing the selected tab page only detaches it from the control. The page stays registered as a component with the designer host and stays selected. The removal should truly delete the page, as the host does, and selection should then fall back to the tab control.

Right now the remove-page verb calls OnComponentRemoving directly, with a ComponentEventArgs wrapping the selected TabPage. That runs the same detach logic the host triggers, so the page leaves m_TabControl.Pages. But the designer host is never told to destroy the component. The page probably lingers in the container and in serialized code, and undo can't see a real removal. Afterwards the code selects the page it just removed, which leaves a dangling selection.

I'll call m_oDesignerHost.DestroyComponent(tabPage) inside the existing transaction instead. The host raises ComponentRemoving, and the handler that is probably wired to OnComponentRemoving then detaches the page. Detachment happens once and through the real path, with no hand-faked event. I still need to confirm that handler is subscribed. I'll also switch the selection to m_TabControl. The transaction name still reads "Adding TabPage", which is misleading, but I'll leave it. A test should check that after removal the page is gone from both the host container and Pages, and that the tab control is selected.